When a firmware update flashes the DSP analog address instead of this view model's own module, the update never finishes. Replies from the flashed module are ignored, including the one after it reboots. Cleanup also removes the wrong module from the shared CAN-port list, so the port may stay connected. Completion and release should follow the module actually being flashed.

The flash routine picks a local `module` and in one branch sets it to `HM800ModuleAddresses.HM800ModuleDspAnalog`. The rest of the update ignores that choice. `OnCanDataReceived` only reacts to replies whose address equals `_module`, so when the two differ, every reply from the flashed module is dropped. That includes the one in the Resetting state that should mark the update as finished. Cleanup calls `ModulesUsingCanPort.Remove(_module)`, which removes an entry that probably was never added for this update. The real entry stays, `Count` never reaches zero, and "Disconnecting from CAN" is never logged.

I'll store the chosen address in a new field just before `IsBusy` is set, and have both the reply handler and the cleanup use it. I won't overwrite `_module`, because it probably identifies this view model's module elsewhere. The handler runs from an event, so it can't see the local and needs a field. I still need to check that whatever adds to `ModulesUsingCanPort` uses that same chosen address. A test should flash with the substituted DSP analog address, send a reply from that address during Resetting, and check that the update ends and the shared list empties so the port disconnects.